Building upgrade countdowns run slower than real time. Each tick the elapsed wall-clock seconds are rounded before the whole-second remaining time is cut, so the fractions are lost. Over several ticks the countdown falls behind, and upgrades take longer than they should. It should keep pace with the wall clock.

At present the timer ticks once `timer` reaches CLOCK_INTERVAL. It measures `deltaTime` as a float from `lastTime` to now, resets `lastTime` to now, and passes the value on. In the building function the remaining upgrade time is a whole number. `Mathf.RoundToInt(remainTime - _deltime)` rounds, so 10 with 1.4 elapsed gives 9, and that 0.4 never counts. With ticks of about 1.3 s, each tick loses about 0.3 s, and the countdown drifts behind the wall clock.

I could keep a float accumulator per building. A simpler fix is to carry the fraction in the clock: pass only the whole seconds elapsed, and move `lastTime` forward by exactly those seconds instead of to now. The leftover fraction then counts at the next tick, and it still counts a stall in full. I also need to update the comments. The test should sleep for about 1.3 s between four ticks on a 10 s upgrade and expect 5 remaining: about 5.2 s have passed, and truncating that to whole seconds leaves 5 (10 − 5).